The XML readers in this file (and across the diagnosis-file parsers) call DiagXMLDecrypt.XMLDecrypt with an out argument, which no longer matches the decrypt method's parameter, which now takes the document by reference. They need to build again and keep accepting both encrypted and plain XML files.

Each reader currently creates an XDocument, calls XMLDecrypt(path, out doc) and, when that returns false, loads the same path with XDocument.Load. A file that is neither encrypted nor valid XML makes Load throw, and the method returns -1. Now that XMLDecrypt expects a ref XDocument, every call site has to pass the document with ref. Wrapping the method in an adapter would only hide the mismatch, so I am changing the keyword at each call. The same edit is needed in the other parsers: self-learning, IOWarning, J1939, DTC, password recovery, remote flash and the rest.

ref requires the variable to be definitely assigned before the call. The second method already initialises doc with new XDocument(). I still need to check that the first method does the same. The fallback logic stays as it is. If XMLDecrypt returns false and leaves doc unchanged, Load replaces it anyway. Tests should cover three cases: an encrypted file is read through decryption, a plain file is read through the Load fallback, and an unreadable file still returns -1.